The menu test has gaps. It does not check that taps on empty parts of the paused curtain are ignored: such a tap should neither move the player nor open a store link. It would also pass if the game manager had been destroyed. And it hard-codes the exact store ids of the cross-promoted games, so renaming a package breaks it for no real reason.

Today the test checks `GameManager.instance` with `Assert.NotNull`. For a Unity-style object that only proves the C# reference exists. A destroyed manager would probably still pass, while the object's own truth test would not, so I want `Assert.True` on the instance. After the second back press the curtain shows and the test goes straight to the buttons at (2.5, -2), (±2.5, 1) and (-2.5, -2). It never taps anywhere else. I add taps at (0, 0.3) and (3, -3.1), which are clear of those buttons. After them, `MyPlayer.instance.m_controled` must still be false, no line may start with "open", and the RateButton must still show.

The market asserts currently name two specific package ids, and their casing differs. What matters is that each promo button opens some market page and that the two pages differ. So after both taps I count distinct lines starting with "open market://details?id=" and expect 2. Using Distinct means a button that happens to log twice does not skew the count. Two taps landing on the same link would still fail.